The test comments cite internal job and design codes such as D5, D9, D38 and D40. These codes mean nothing to someone reading the tests without the planning notes. The comments should describe the behaviour plainly, so the tests explain themselves and stay readable after those codes are retired.

In PropertyFieldTests, the class summary calls the property pane "D5, D9" before it explains what the pane is. The comment above AClassificationEntryWithoutATypeShowsItsPaneWithoutTheDueDate opens with "D9:". The Vulcan tests do the same with "Job D38" and "(D40)" for the DynGui editor and the IFD lookup. These labels point into tracking that a reader of the test code can't follow. The prose around them already says what is being tested: a provider's groups of attribute rows, and an entry whose type_id may be empty. So I drop the codes and keep the wording. Where a comment started with a code, I capitalise the next word so it still reads as a sentence.

I could keep the codes and add a short gloss next to each one, but that would still tie the comments to numbering that readers don't have. Nothing changes in the test code, so the tests behave exactly as before. I should still search the remaining test files for other stray D-numbers so they are cleaned up the same way.